The Pennsylvania Hauled-In Waste report still refers to the old report type name and uses the old monthly range when it fetches each column's data. Enum names have been unified across reports. The report needs to match the new names so it keeps building and keeps loading a full month of daily values.

Right now the report's ReportType returns ReportTypeWastewater.Report_Pennsylvania_HauledInWaste. Each data column is built with a TypedDataArray over dataData.Range.Month, with PriorTo set to the first day after the last of the report month. The shared enums have been renamed, and other reports are switching the same way. Report types become state-prefixed names like Pennsylvania_ProcessControl and NorthCarolina_Influent. Range.Month, Range.Day and Range.AllExact all become Range.Daily. So this file has to follow or it will not compile.

I am only renaming here, not changing behavior. I'm keeping the context, the PriorTo cutoff and the true/false arguments as they are, and the comment about loading a full month still applies. Another report took the chance to swap its GenericMethod too, so I should check whether this file uses any renamed GenericMethod or DataType members. A test should confirm that the report type resolves to Pennsylvania_HauledInWaste. It should also confirm that a March report still returns every day of March, with April 1 excluded.